The logging enum only knows output targets (display, file, both), so there is no way to say what kind of entry is being logged: error, warning, info, debug, exception and so on. Callers use several spellings for the same kind. They need to pass one of these kinds, and the kind needs to be kept with each database log entry.

Today the enum has three members: DISPLAY = 1, FILE = 2 and ALL = 3. The new log book's Add takes a category and, for exceptions, passes ERROR. It writes category.ToString() into the LogCategory column. So this enum is probably that category type, and it needs entry kinds next to the output targets. I append the kinds after ALL rather than renumbering. Error then continues implicitly from 3, so the existing values keep their numbers. I make the spellings callers use (E, ERROR, ErrorLog, EXCEPTION, Warn, Information, FileAndConsole) aliases of the canonical members. That way old call sites compile without their own values.

The catch is that aliases share values. Enum.ToString on a duplicate value is not guaranteed to return the canonical name, so an entry logged as ERROR may be stored as "Error", "E" or "ErrorLog". A test should pin down that the aliases equal their targets and that DISPLAY, FILE and ALL keep 1, 2 and 3. It should also check which text actually reaches the database, because the log viewer probably filters on that column. Other callers of the old members still need a look.